When there is no active recognition frame, or its active channel is not an image, the region pixel lookup returns an empty list. Elsewhere the code expects the single zero it uses as a fallback. Callers get inconsistent results and may fail on empty input. The no-frame and no-image cases should give the same single-zero result.

Right now getImgPixels reads MainForm.Instance.ActiveRecognitionFrame and then casts the active channel to DravoNia.Imaging.Image. If either step gives nothing, it bails out with an empty list, and the comment there says so: the early exits return empty, "not the single zero used below". That means a caller gets a different shape of result depending on why no pixels were read. Any code that takes a first element, a minimum, a maximum or an average probably breaks or needs its own guard on the empty case. I'd rather make both early exits return a list holding one zero, so they match the fallback, and correct the comment to say so.

The sibling line-profile routine has the same two early exits on rf and input, and I'm making the same change there so both measurement objects agree. A test should cover both conditions, a null frame and a non-image channel, and check that each returns exactly one element equal to 0. It should also check that a normal image still returns the row-grouped pixels, whose rows come from Y truncated toward zero.